The search method in the stock transfer form builds its filter in a local called `text`, and it copies that into a second local, `text2`, just to concatenate the EPC clause. Neither name says what the string holds, and the extra copy makes a reader stop and wonder whether it matters. The inventory search next to it has the same problem with a local called `str`. Both should read clearly as the where-clause fragment that `GetInfo` receives, with no change to which rows a search returns.

The method starts with an empty string and appends one " and ..." clause for each filled box. One clause is the EPC match on Lepc, one is the custom field chosen in cbo_zdy, and the others are the two LdateTime bounds stretched to whole days. The finished string goes to dLLTransfer.GetInfo together with the paging control. The accumulator is called `text`. In the EPC branch it is first copied into `text2`, and `text2` is then the first element of the string.Concat array. The copy does nothing: Concat reads the array element before assigning, so passing the variable itself gives the same result.

I'll rename `text` to `where` because that is what it holds, the tail of a where clause. I'll also drop `text2` and put `where` directly into the array. I'm keeping the string.Concat shape and not rewriting it as `+=` or string.Format. Changing the shape would widen a rename into a rewrite, and the comments about doubling quotes and about each clause starting with " and " already describe that code as it stands. The inventory Sel method gets the same rename from `str` to `where`, so the two searches read alike.

Behaviour must not change. The same clauses must appear in the same order, with quotes doubled in the EPC and custom-field text and the date text left as it is now. Empty boxes must still add nothing. A check worth keeping is one that fills each box, including input with an apostrophe, and compares the string passed to GetInfo before and after the rename. The two strings should be identical.